In the admin view model's file-import routine, the local list that collects lines read from the uploaded file is named `text`. The name wrongly suggests a single string and makes the loop harder to read. Give it a name that says it holds the file's lines, without changing behaviour.

Right now the import code opens a StreamReader over fileStream with Encoding.Default, reads until EndOfStream, adds each ReadLine result to a List<string> called `text`, and then assigns `text?.ToArray()` to the Lines property. Everything after that indexes Lines, beginning with the header at line 0. The name `text` sounds like one blob of content, not a list of lines, and it sits near Lines, which already holds the same data as an array. Calling it fileLines makes it plain that it is the per-line buffer that feeds Lines.

This is a rename only. The encoding choice, the null checks on fileStream and streamReader, the read loop, and the null-conditional ToArray all stay the same. That includes the empty-file case, where Lines ends up empty and the header lookup throws into the outer catch. The variable is local, so nothing else needs to change. It is worth confirming that no other `text` in the method is shadowed or captured. The existing import tests should pass as they are, and that is enough.